The schema editing page has three problems. On save, the check that every commission element with notifications turned on has a message does not work, so an element can be saved with notifications on and no message text. The activation "applicable from" date dropdown uses a toggle id that does not match its own date picker. And after the suspension form is cleared, it is left empty, so adding a new suspension starts from nothing instead of sensible defaults. All three should behave correctly.

In the save validation loop over schemaObj.CommissionElements, every condition tests elementObj.NotificationMessage == true. NotificationMessage is the array of messages, since the same expression indexes [0] and reads MessageText. An array is never loosely equal to true here, so the "Please enter the notification message for element." branch never fires, and neither does the else branch that pads a blank MessageText with a single space. The flag those tests should read is probably EnableNotifications, so I'll swap it into all three places while leaving the NotificationMessage[0] accesses alone. Edge cases: a flagged element whose message array is empty should fail with the message. So should one whose text is only whitespace. Unflagged elements must pass untouched.

The activation dropdown anchor carries id dateApplicableFrom. The nearby comment says the picker config is passed a selector naming its toggle element, and this block is the activation one, so I'm renaming the anchor to dateActivationApplicableFrom. I still need to confirm that the picker's dropdownSelector uses exactly that id and that no other element on the page already has it.

clearSusData sets SuspensionsObj to null, so the suspension form binds to nothing afterwards. Instead I'll reset it to a blank object: Id 0, empty Name, DealerCode and Reason, IsActive true, StartDate from getCurrentDate(), EndDate one day later via moment, and SchemaId 0. Any code that detects "no suspension" by testing for null probably needs checking. Tests should cover three things. Saving with notifications enabled and a blank message is rejected. The activation picker opens from its toggle. Clearing a suspension gives today and tomorrow as its dates.